The host hard-codes the installed build's version as 0.0.1 and can never announce a newly added era, so the update and new-era flows cannot be exercised; it should take these from `--game-version` and `--new-era`. The screen fade only exists once the game camera is switched on, so the multiplayer countdown, which fades the lab before that, has nothing to draw with. The camera also aims at a point fixed on the player rather than on the ground-following object, which suits the era set pieces (slopes, jumps) poorly. All three should behave as in the game.

Right now the host builds the AssetBundleManager with `version` fixed at "0.0.1" and never sets `m_lastEraAdded`. The Settings reader now parses `--game-version` (default "0.0.1") and `--new-era`, so the wiring here is simply `Settings.GameVersion` and `Settings.NewEra`. The default keeps every existing launch unchanged; only runs that pass the flags see a different installed version or the new-era announcement.

The camera direction is a "CameraTarget" child of the player, 1.5 up, assigned to `manager.m_CameraDirection`. With the new set pieces (up and down slopes, waterfalls, broken track) the player's own transform jumps and dips, and the Follow object is what tracks the ground under the player. So I move the CameraTarget under Follow, keep its 1.5 offset, and hand Follow itself to `m_CameraDirection`, since the camera then looks at its target. Follow keeps its capsule, centred at (0, 1, 0), but I disable it and add a kinematic Rigidbody. My reading is that Follow only needs the shape for its ground probe, and an enabled collider on it would probably set off the set-piece cues or obstacle triggers that belong to the player alone. Kinematic means physics never pushes it around. I still need to check that FollowTarget's probing works with the collider disabled.

CameraFade is added to MainCamera, which is created inactive, so any fade asked for before the game camera turns on finds no instance. The multiplayer countdown fades the lab first, so the fade has to exist from startup. I give it its own root object through `Kit.Child`, not a component on the lab camera, because it has to draw over whichever camera is rendering. I should check that nothing else looks for CameraFade on the main camera specifically.

Tests should pin down several things. With `--game-version` the manager reports the given version, and without it "0.0.1". `--new-era` sets `m_lastEraAdded`. A CameraFade instance exists on the menu, before any run. The multiplayer countdown fade runs without error. During a run, `m_CameraDirection` is Follow, its collider is disabled and does not fire set-piece cues, and the camera stays steady going over a slope.